The lobby's network callbacks for selecting a character, setting the next character and leaving a review do nothing today. Each one throws "not implemented", so the selected character isn't recorded locally and the review reward never reaches the coin display. These handlers should hide the waiting window where appropriate and report failures. On success they should update the player's account, and the review should also credit coins and open the store page.

In NetReqWindow, OnSelectCharacter, OnSetNextCharacterReq and OnReview all just throw NotImplementedException. The request goes out, but the response handler crashes, so Account.Instance.MyInfo never learns the new state. Each handler should follow the same shape. Hide the waiting window if this request shows it. Then return early when NetUtil.HandleFailed reports a failure for the request's ProtocolID and Result, which probably also shows the error to the player. Only then apply the result.

For the selection, I take the Sid from the SelectCharacterReq itself rather than the response, since the request already carries the choice. For the next character, I read the Sid from SetNextCharacterRes. That handler doesn't call Hide, probably because it runs without the waiting window. For the review, I set the coins from ReviewRes.MyCoin, mark MyInfo.review true, refresh the lobby through OutGameManager.Instance.SetCoin, and then open the market URL. The order matters: if the result is a failure, no reward is applied and the store doesn't open.

A test should pin down that choosing another owned character in the shop leaves MyInfo.UsedCharacterSid matching the chosen id, and that the choice survives a restart.